When the object-properties control has nothing selected, the code and description labels keep old text. On construction they show the designer placeholder texts, and after a refresh with no objects they show the previous object's data. With a null or empty selection the labels should be blank.

Right now UpdateLabels in ControlObjectEigenschappen returns at once when vgoList is null or empty. The constructor calls ClearLabels, and according to the comments both ClearLabels and UpdateDBTables rely on that path. So "clearing" does nothing: the designer texts stay after construction, and stale values stay after a table update that ends with no selection. The comments even say that nothing is changed in that case. The cause is the early return. It skips the per-section updaters, such as UpdateAankoop, which already take a single VastgoedObject.

Rather than write a separate blanking routine, I want vgo to become null when the list is null or empty, and then let the existing updaters run as usual. That needs every updater UpdateLabels calls, not only UpdateAankoop, to accept null and empty its labels instead of throwing. I still need to check each one, because I don't yet know that they all handle null. For a non-empty list, only the first object is shown, as before. A test should check that the labels are empty right after construction, and that they empty again when UpdateLabels is called with null or an empty list after a populated one. I will update the constructor and UpdateLabels comments to match.